The routing matrix control no longer fits the drawing helpers it uses. The pair, square, channel group, dimensions and control-data types now use different names for the same operations, so the matrix no longer builds against them. The dimensions object also needs the matrix control's current bounds each time the drawing is rebuilt, and the matrix never gives it them. The matrix should work with the current helper API and behave as before: the same click rules, the same drawing order with the hovered pair on top, and the same group or channel highlighting.

Right now the matrix calls the older API. In the click handler it asks `square.IsFullyExpanded()` twice: once to ignore clicks on fully expanded cells when the matrix is not editable, and once to decide whether a click can become a remap request. `Render` calls `pair.Render` for every pair, then `RenderConnectionLines`, and draws the hovered pair's lines last. `UpdateDrawingPairs` builds the control data with an `InputChannelMappings:` argument. The hover highlight calls `group.SetDistinction(index)` or `group.SetDistinction()`, and the viewport filter calls `Dimensions.GetStreamInputsHeight`. The helper types have moved on. `DrawingPair`'s constructor now reads `controlData.Mappings`, and the group and pair expose new properties. So each call site has to be renamed to match.

The renames are simple, and the control flow stays the same: `Draw` and `DrawConnectionLines` for rendering, `DistinctChannel(hoveredSquare.ClusterIndex)` when the hovered square is expanded horizontally and `DistinctGroup()` otherwise, `GetStreamInputHeight` in the viewport walk, and `Mappings:` in the record construction. One of these needs care. `IsFullyExpanded()` becomes the `IsExpanded` property. The comments around both uses depend on "fully expanded", meaning expanded on both axes. `DrawingSquare` also has `IsExpandedHorizontally` and the vertical counterpart. I need to confirm that `IsExpanded` on the square means both axes and not just one. If it meant one axis, a read-only matrix would start ignoring half-collapsed cells, and remaps would be built from summary squares.

The second need is the bounds. `RoutingMatrixDimensions` now has a settable `ControlBounds`, and its documentation says the matrix sets it on each update. I will assign `Dimensions.ControlBounds = Bounds` at the top of `UpdateDrawingPairs`, before the pairs and the viewport subsets are computed, so any dimension calculation made during the rebuild sees the current size. I could set it in `OnPropertyChanged` when bounds change, but that would tie it to one property and could leave it stale when the update runs for another reason. Setting it on every update matches the contract as written. I am placing it after the early return for null `InputStreams` or `ChannelGroups`, so in that case it is not refreshed. That should be harmless, because nothing is drawn then, but it is worth knowing.

Other places probably still use the old names, since these helpers are shared with the base matrix and possibly other matrix controls. I should search for the old method names and for `InputChannelMappings` to make sure no caller is left. Whatever reads `ControlBounds` also needs a look, to make sure it copes with the default empty rect before the first update.

Tests should cover several things. On a read-only matrix, a click on a square expanded on both axes does nothing, while a click on a collapsed square still asks for an expand. On an editable matrix, only a square expanded on both axes produces a remap. Hovering a square that is expanded horizontally highlights one cluster, and hovering any other square highlights the whole group. The hovered pair's connection lines are drawn after all the others. After an update, the dimensions' `ControlBounds` equals the control's `Bounds`.